Several small faults in the Modbus master controls need fixing and covering in the tests. When the hex view is switched on, the variable grid converts the names column instead of the values, so a variable named "1001" gets mangled and the values stay decimal. A cycle time below 20 ms is raised to 20 internally, but the cycle-time box still shows the lower number. Writing sixteen coils with verify-after-write on must read them back as written. Change notifications should carry the new value. Users need to be able to trust what the panel shows.

In the master, the ShowContentsInHex setter loops over the grid rows and rewrites column 0 through vmPubVarFuncs.StringValuesToHexString or HexStringValuesToString. Column 0 is where the tests look for the variable name (they compare variableGrid[1, 0].DisplayText with "ir"), so the names get converted and the values don't. The fix is to convert column 2 instead. A plain name like "hr" hides the fault because it probably does not parse as a number. So I rename the holding-register variable in the row-click test to "1001", switch hex on after the grid is filled, and keep asserting that clicking the row selects "1001". If the names column were still being converted, the selected name would come back as hex and that assertion would fail.

In the CycleTime setter, cycleTime is clamped to at least 20, but the BeginInvoke that updates tbCycleTime writes value, not cycleTime. So the box shows 5. The box's own handler probably reads the text back, and then the two disagree. Writing cycleTime to the box is the smallest fix. The test sets 5, pumps the message loop long enough for the BeginInvoke and any text handler to run, and then checks that CycleTime is 20. That settles both the clamp and what the box feeds back. The settings-load path also needs to fill tbCycleTime, chkVerifyAfterWrite and chkShowRawContents from their fields, so that a reloaded control shows what was saved. The persistence tests cover that separately.

For the data-changed test, I make the handler record name plus value and wait for "ir=-3" instead of clearing the list and waiting for "ir". This pins down that the event reports the new value, not only that something changed. It also makes the earlier Clear unnecessary: an "ir=0" entry from the first poll cannot satisfy the wait. I put the cycle-time check in the same test, before Start, because that test already has a master hosted and pumping.

Verify-after-write with a full word of coils is the risky edge. Sixteen bits fill exactly one word, so the read-back comparison has to line up bit for bit with what was sent. Packing or ordering faults at that boundary would not show up with the three-coil variable the test already writes. I add a 16-coil variable at address 50 and tick chkVerifyAfterWrite. The pattern is i % 3 == 0, which a byte swap would change, though a bit reversal would map it onto itself. I write it as a comma-separated list and check that Set succeeds and the slave's coils 50 to 65 hold exactly that pattern. Whether the verify path itself needs a fix for this width still needs a look in the write code.

The sibling tests for the other master and for settings persistence change in the same way. The TCP-side master has the same ShowContentsInHex, CycleTime and settings-load paths, so the same fixes probably apply there.

The tests need to pin down the following. With hex on, names in column 0 are left alone and values change. After a too-low cycle time is set and the UI is pumped, CycleTime reads 20. The changed event carries "ir=-3". Sixteen coils written with verify on come back intact. The test keeps the existing checks on the slave's holding registers and on CommErr, so the new assertions sit beside them without loosening anything.